A profile is switched to automatically when its linked application starts, but only the first time. If the application is closed and opened again, the profile is not switched again until our program restarts. Each new launch of a linked application should bring up its profile again. The check that refuses files inside the install folder's dataBase directory should keep working, without relying on a hard-coded backslash.

The watcher thread loops until endThread is set. On each pass it walks CommonClass.GetProcesses() and, for every entry in liCongfigApp whose AppName matches and whose IsStart is false, it calls Invoke to run the switch on the UI thread. IsStart latches the entry once its profile has been switched to, and this loop never clears it. So after the first switch, the entry never fires again. Entries whose app was already running when they were added start latched. My fix is to take the process list once per pass. For any entry whose AppName has no match in that list, I set IsStart back to false. Then I run the existing matching over the same list. Using one snapshot keeps clearing and setting consistent within a pass. I prefer this to hooking process exit events, because it fits the polling loop that already exists. Entries added while their app is running still start latched, and they unlatch only once that app has gone. The name match is an exact string comparison, as before. liCongfigApp is read from this thread while the UI probably edits it; that existing concern still needs a look.

The two dataBase path checks build the folder with a literal backslash. I'll build it with Path.DirectorySeparatorChar instead, which is the same character on Windows, so the substring test behaves the same. A test should cover this sequence: start the app and see the switch; close it; start it again and see the switch again.